The culture paint command stores the prior culture owner of each painted plot in a field called byCulture. That name reads like the new culture being painted, and the class also holds m_byCulture, so Undo is easy to misread. Rename the stored value so it is plainly the pre-paint value restored on undo. Behaviour should not change.

Today the command keeps a list of PlotPaintInfo records, one per painted plot. When a plot is painted, the command reads the plot's current m_ucCultureOwner from its PlotScenarioData into byCulture and then writes m_byCulture over it. Undo walks the list in reverse and writes each stored byCulture back into m_ucCultureOwner. The logic is right, but byCulture sits beside m_byCulture, which is the culture being painted. A reader can easily take Undo to be re-applying the new value. The visibility paint command probably has the same pattern with bVisible next to m_bVisible, so the same naming fix fits there too.

I am renaming the struct field to byOldCulture. That makes the name say when the value was captured and keeps the struct shape. I don't want to add a comment, because the confusing name would remain at every use site. The struct is private to the class, so only the capture in the paint step and the read in Undo need updating. Nothing outside the class should reference it, but a quick project search is still worth doing. Because there is no behaviour change, a test only needs to confirm that painting followed by undo restores each plot's original culture owner. That includes a plot that is painted twice in one command, where undoing in reverse order must end on the first saved value.